Loading an item's data in Elemento still reads its row through the old `Maestro.DataRow` lookup. It also builds its logistics without passing the core. Both go through the old access paths. The load should read the item's row from the company's production-items collection and give the logistics the core, the same way the rest of the code reaches production data.

Right now the load turns a four-character Id into the full one with `DimeIdDadoCodCorto` and returns False when the Id is empty. It then fetches the row with `Maestro.DataRow(Id)`. Only when that row exists does it set `_Id` and `_IdCorto` and call `__Logistica.__NuevaLogistica(, dr)` with the first argument left out. The production items now live under `_ST.Core.Empresa.ProduccionElementos`, and other callers (such as FElementosLista) read through it by code. So I will read the row with `ProduccionElementos.Registro(Id)` and pass `_ST.Core` to the logistics so it does not have to fall back on a default.

The null check and the rule of setting `_Id` only after the row is found both stay. A failed load must still return False and keep the previous Id. A test should load an existing full Id and a short code, and check that COD_CORTO, the box and pallet article codes and Grasa are filled in. It should also check that an unknown Id returns False with `_Id` unchanged. I still need to confirm that `Registro` returns Nothing, and does not throw, when the row is missing.